Cross sections built from points in Grasshopper do not get the element IDs the user supplies. The IDs are read from the shared inputs and then dropped, so the section is not assigned to the intended elements. The supplied IDs should carry through to the resulting cross section.

Right now the points component calls Component_CroSec.ReadCroSecDataFromComponent, which hands back the family, name, element IDs, color and material. The IDs land in a local called ignoredElemIDs and are never used. CroSec_Points is built from family, name, color, material and the collected points, so the IDs the user wired in have no effect on the output. The polygon, thin-walled and composite components have the same gap. I'll fix them all the same way so every cross-section type behaves alike.

The fix is to rename the local to elemIDs and, once the CroSec_Points exists and before it is wrapped in GH_CrossSection, call AddElemId for each ID. I'm not passing the IDs through the constructor because the other components use the same loop. If the list is empty, nothing is added. Whether duplicate IDs are handled inside AddElemId still needs a check. A test should feed several IDs and confirm the output cross section holds all of them.